Building the detector metadata class produces compiler noise because its Clone and Copy methods say they hide an inherited member, when apparently nothing is being hidden. The declarations should state what they really do, so the build is clean and readers aren't misled.

Both Clone and Copy on this class are declared with the new modifier and return IAnalyticalDetectorQuantified. Clone returns a MemberwiseClone cast to that interface. Copy builds a fresh object through an object initializer. The new modifier only makes sense if a base type exposes a member with the same signature. As far as I can tell there is none, so the modifier probably just triggers the "new keyword not required" warning and suggests a hiding relationship that does not exist. I still want to confirm the base type once. If a base Clone or Copy did exist, dropping new would swap one warning for another, and then override or a rename would be the right fix.

I'm not suppressing the warning, because that would leave the misleading declaration in place. Behaviour stays the same. A test should still pin that Clone shares quantity objects, Shutters, CustomProperties and CustomSections by reference. It should also check that Copy raises a change notification for each non-null assignment.